Several scraping helpers in this file use local variables whose names say nothing about what they hold: a misspelled name for the member download page link, and generic placeholders like `temp1`, `temp`, `temp2`, `temp3` and `sc1_temp`. There are also copies of `sc115` and `scpass` that exist only under shorter names. This makes the parsing logic, already fragile because it relies on fixed node positions and substring offsets, hard to follow and risky to maintain. I want these locals to have descriptive names and the pointless aliases gone, with no change to what any method returns.

The code works, but reading it means constantly translating names back into meaning. In the share-points method, the member download link read from `htmlNodesUA[0].ChildNodes[3].ChildNodes[11].ChildNodes[0]` is stored as `xiazaiyuil`, which looks like a typo of a pinyin "download URL". In the URL builder, the value after `id=` is just `temp1`. In the 115 helpers, the inline script text is `temp` in one place and `sc1_temp` in another. The escaped JSON fragment goes through `temp2` and `temp3` before it is returned. The method that takes `sc115` and `scpass` first copies them into `sc` and `scp` and then uses only the copies.

Nothing here is a logic bug I intend to touch. The goal is readability, so every change must keep behaviour the same. That rules out restructuring the index arithmetic or replacing the substring parsing with something sturdier, however much the code invites it. That would be a separate, riskier change with its own testing needs.

Here is the plan. `xiazaiyuil` becomes `xiazaiurl`, keeping the project's pinyin style but spelling it right. `temp1` becomes `id`, which is exactly what it is. Both `temp` and `sc1_temp` become `script`, since each holds a script block's inner HTML that is searched for `url` and `type`. These live in different methods, so reusing the name causes no clash. I still need to confirm that `id` and `script` don't shadow anything else already declared in those method scopes. In the 115 download method, `temp2` becomes `escapedAddress`, and `temp3` disappears: I return `escapedAddress.Replace("\\/","/")` directly. That is equivalent because `temp3` was used for nothing but the return.

Dropping `sc` and `scp` needs a bit more care. The copies were taken at the top of the try block, and the originals are not reassigned before the copies are used. Between them there are only an `IndexOf`, a `Substring` and a `new HttpHelper()`. So reading `sc115` and `scpass` directly gives the same values. If those turn out to be fields rather than parameters, the window is still just those few statements, and I see no writes in it. The `sc1_htmladd` name stays as it is, because it is used further down when building `address2`.

Edge cases stay exactly where they were. `IndexOf` returning -1 still feeds the same offsets into `Substring`. An empty `xiazaiurl` still fails the `!= ""` guard. An empty `address` still skips the second request. The string literals, the offsets (+3, +6, -3, +7, -2), the `"pass="` prefix and the download URL format all remain byte-for-byte the same. Nothing outside this file should depend on local variable names, so no other file needs changes. The Chinese comment on the download page line stays.

A useful test pins down outputs rather than names. For a page URL containing `id=` and a given `kid`, the built link must match the existing format exactly. For a canned response string around the `data` key, the 115 download method must return the substring with `\/` turned into `/`. For sample HTML, the share-points parse must return the same integer and set `downurl` to the member link. The network calls make these hard to run end to end, so feeding fixed HTML or response strings, where the helpers allow it, is probably the practical approach. At minimum the project must still compile and the existing flows must give the same results.